In the class that lets users pick, drag and resize a control with eight handle labels, there are two fields, `_mControl` and `_myControl`, whose names are nearly the same. One holds the control currently attached, and the other keeps a reference to the most recently attached control. That one survives detaching and is used when a mouse drag starts. Because the names look alike, they are easy to misread or mix up when editing. The second field should get a name that says what it holds. Behaviour must not change.

The class tracks two controls. `_mControl` is the control the handles are attached to right now. Event handlers are wired to it and unwired from it, and it is set to null on detach. `_myControl` is assigned from `_mControl` in many places: after the handle labels are created, in both detach paths just before or after the events are removed, after the handles are shown, after the height is adjusted when the combo height is recalculated from `_imageDPI`, after `MoveHandles` sets the label bounds, during `ctl_MouseMove` when the control is moved, and at the end of the key-driven move. The only place it is read is in `ctl_MouseDown`. There, if it is not null, it seeds the collection `c` with a new `Control.ControlCollection`. So the field really means "the last control we had", and the code depends on it outliving `_mControl`, which gets nulled. The name `_myControl` says none of this and differs from `_mControl` by a single letter.

I am renaming it `_lastControl`. I considered merging the two fields, since most assignments only copy one into the other. That would be wrong. In the first detach path `_mControl` is nulled right after the copy, and the field exists to keep that value. Merging would change what `ctl_MouseDown` sees. I also don't want to touch the odd `ControlCollection` construction in the mouse-down handler or the redundant assignments. This is meant to be a pure rename with no change in behaviour.

The field is private, so every reference sits in this file. That means each assignment, including the ones written with a `this.` prefix, plus the null check and the read in `ctl_MouseDown`. After renaming I will search for `_myControl` to make sure no occurrence is left, because a leftover read would not compile and that is the main risk here. Reflection or serialization by field name would break silently, but that seems unlikely for a UI helper like this. Still, it is worth a quick search across the project for the string.

Edge cases come down to making sure the null check and the assignments line up the same way as before. In particular, `_lastControl` must still be assigned before `_mControl = null` in the first detach path, and in the second path the copy still happens right after the cursor is restored. Keeping the statement order exactly as it is preserves this.

For testing, the useful pin is behavioural equivalence. After attaching a control, detaching it, and pressing the mouse on it, the handler should still build `c` from the previously attached control and should not throw. Dragging and the key-driven moves should still update position and handles as before. A build that passes with no remaining references to the old name covers the rest.